RoomService no longer builds cleanly, and it is hard to read. Its partial files refer to the same node connection by two names: a cryptic `bon` in some files and `_network` in others. The local store and the identity are also reached through opaque names, `bop` and `boo`. On top of that, the protocol message groups such as ClientMessages, RoomMessages and FileMessages are imported as though they were namespaces. I want the service to compile again with the same behaviour, and I want each dependency called by one plain, descriptive name in every partial file, so the next person can follow the code.

RoomService is split across several partial files. They all talk to the same node connection, but one file calls it `bon` and another calls it `_network`. In this file `bon` handles hosting lookups, listing publication, picture uploads, user lookups and event subscription. `bop` is the encrypted key/value store behind SavePrivateAsync, DeletePrivateAsync, the room save path and Import. In the ownership file, `boo.Device?.IdentityKey` supplies the signing master key. Nothing in these names says what they are, and having two names for one connection across the partials means at least one set of references no longer lines up with the actual field.

I'm settling on one name per dependency: `_connection` for the node connection, `_store` for the persistence layer, and `_identity` for the identity/device holder. I'm choosing `_connection` over keeping `_network`. The partials already describe it as "the connection", with events like Changed and a handler named OnConnectionChanged, and `_network` would also sit awkwardly next to local variables such as `network` in PublishListingAsync, which holds the host list returned by GetRoomHostsAsync. The field declarations and constructor assignments, probably in the main partial, need the same renames. Those are worth a look so nothing keeps a stale name.

The second problem is the imports. ClientMessages, RoomMessages, FileMessages, ProfileMessages, MailboxMessages, HandleMessages, ReleaseMessages and NodeSettingsMessages are types under Jaw.Core.Protocol that contain nested message records. They are not namespaces, so a plain using directive naming them is wrong. Switching to `using static` brings their nested types into scope without qualifying every use. I'm not adding aliases for each type, because that would mean touching every call site.

One consequence of `using static` is that names can collide between groups. `Items` is the clear case in the NodeReply record, so there I'll write `RoomMessages.Items` explicitly. The existing `Directory` alias to `Jaw.Core.Protocol.RoomMessages.Directory` stays, which keeps it from clashing with System.IO.Directory.

While I'm in those files, I'll drop the usings that nothing references any more: Codec, Voice, Calls and Wire. One messaging partial uses `bon!` with a null-forgiving operator. I'll rename it to `_connection!` and leave its semantics alone; whether the suppression is actually needed deserves a separate look. Every other call keeps its arguments and ordering. That includes the Prepend/OfType/Distinct/Take(16) host list, the "room-listings-v2", "profiles", "room-owners" and "room-purge" feature checks, the `purpose + ":" + key` store keys, and ZeroMemory on the plaintext after saving.

Dispose is the place a rename could go wrong quietly. It must detach RoomItemsPushed, LivePushed, TemporaryPushed and Changed from the same object the constructor attached them to. If the constructor and Dispose ended up naming different fields, handlers would leak or the code would fail to compile. I'll check both sides together.

For verification, the first test is that the solution compiles with no ambiguous-name errors from the static imports. Beyond that, I want tests that pin behaviour: PublishListingAsync still puts this node's id first and caps hosts at 16; SavePrivateAsync and DeletePrivateAsync hit the store under the same composed key; Import still deletes the key-givers row after saving the rooms; and disposing the service means later pushes on the connection no longer reach its handlers.